The per-task default joint target prefix is stored under the same task attribute as the default robot target prefix. Changing one overwrites the other, and reading one returns the other's value. Each prefix should persist on its own so users can set them independently.

The joint target prefix property on the task reads and writes through ObjAttributes using cKeyDefaultTargetPrefix. That is the same key the regular target prefix probably uses. Its fallback is AppSettings.Global.CreateDefaults.JointTargetPrefix. Because of the shared key, once a user sets either prefix, both getters return that value. The joint fallback only applies while nothing has been written. I'm adding a separate constant, cKeyDefaultJointTargetPrefix, next to the existing key constants and pointing both the getter and setter at it. Reusing the old key with some prefix-parsing scheme would be fragile, so I'm not doing that.

Existing tasks that already stored a value under the shared key will now show the global joint default for the joint prefix. That seems acceptable, because that stored value was probably meant as the target prefix. A test should write distinct values to both properties on one task and read back each value unchanged. It should also check that an unset joint prefix falls back to the global JointTargetPrefix.